When several cash-desk sessions query their receipts at about the same time, a response can carry another session's receipt totals. It can also fail because the totals table is attached to two result sets. Each request should return the totals of its own receipt only.

Right now the receipt query builds its item rows into a local clone of receiptItemDataTable. The totals, though, go into the instance field receiptTotalDataTable, and the method later reads that same field back when it adds the table to resultDataSet. The query object is probably shared across sessions. If so, a second call can overwrite the field between the first call's assignment and its Tables.Add. The first caller then gets the other receipt's totals. Both callers may also try to add the same DataTable to two DataSets, which ADO.NET rejects. The field holds nothing that has to outlive one call, so I keep the table from GetReceiptTotalTable in a local and add that local. Locking or cloning the field would be heavier and would still leave shared state for no reason.

For the compiler, the local has to be definitely assigned once the try/catch ends. The catch block probably returns an error result, but I need to check that. I also need to search for other readers of receiptTotalDataTable before I remove the field or leave it unused. A test should run two receipt queries with different totals at once and assert that each result carries its own totals with no exception. It should also check that an empty receipt still returns a totals table and no item table.